Two gaps in the demo scene's tests. The Turntable drag check fakes the drag by hand: it calls OnMouseDrag directly in one frame, not through a real hover, press, move and release. Also, the scene's other cameras have no coverage at all. These are the flying demo camera, the camera that follows the windmill, and the one that looks round with the mouse only while a move key is held. Each of them should have a check in the normal input script.

Right now the Turntable check moves the mouse inside Commands.InFrame and sends OnMouseDrag to the table itself. That skips hover detection and button state entirely. I'll swap it for a World.Run script: hover Turntable, hold Mouse0, move 2 0, release Mouse0, then one more move. That extra move matters because the table should stay at 30 degrees after the button is let go. The NPC drag test elsewhere is being moved over to the same style, so this keeps them consistent.

For M9, the host scene will give DemoCamera a FlyCam plus a Camera, add a KeySetup object, and add a Watcher that is a Player with MouseLook. The new test holds W while moving the mouse 2 0. It then asserts two things: the fly camera moved forward in z by more than 0.1, and the watcher's local yaw is 20. A second mouse move with no key held must leave the yaw at 20, which pins down the "only while moving" rule. After 60 frames, the FollowCamera's horizontal distance from the Windmill should be 10. I compare only the flattened vector, with y set to zero, because the follow height shouldn't matter here. The 20-degree and distance-10 values depend on the MouseLook sensitivity and the follow script's settings, so I need to confirm those before trusting the numbers.